Across the model classes in Zenlavo.Model.Common, the reset code writes explicit casts such as (int?)null and (DateTime?)null when clearing nullable fields. These casts add noise and are spaced inconsistently between files. I want them cleaned up so the default-value and reset assignments read plainly and uniformly. Behaviour must not change: the same fields must end up null.

Two places in this class clear nullable fields. One is the new-object initialiser, which gives both the property and its cached underscore field the same default so a fresh object shows no differences. The other is the branch that clears AppointmentID and the audit fields so that a later save inserts a new row. Both use chained assignments like InsertedDateTime = _insertedDateTime = (DateTime?)null, and HomeBuyerID does the same with (int?)null. Each assignment's right side takes its type from the target, which is the nullable field. A bare null therefore converts fine and the cast does nothing. The cast is probably left over from a conditional-expression pattern, where it would be needed. I'm dropping the casts rather than switching to default(DateTime?), because plain null is the shortest form and matches how Date = _date = null already reads.

The sibling model classes carry the same pattern in their initialisers and reset branches, including the versions that use this. qualifiers. I'm applying the same cleanup there so they stay consistent. Nothing about behaviour or overload resolution shifts. A quick check that a new object has null audit timestamps and a null HomeBuyerID, and that a reset clears the audit fields, is enough.